The incoming mail routes screen (Mã đường thư đến) opens from the menu but is empty: it has only a placeholder caption. Users need to list and maintain the incoming routes with their code, name and province, just as they do for the other code screens.

Today BP_MA_DUONG_THU_DEN is a partial class deriving from Cthuvien.fnhap. Its constructor only sets Text to its own class name, so the menu opens a blank window with no grid, no data and no editing. The other code screens being filled in alongside it, such as BP_MA_DUONG_THU, BP_ma_tinh and ht_ma_phong, all derive from the shared QuameFen.Forms.Ma.ma_chung base. Each passes that base a title, a stored-procedure prefix and a "field:caption" column list. I follow the same pattern rather than building a designer form of my own. That keeps load, save and delete behaviour identical across the code screens.

The class stops being partial and derives from ma_chung. Its title is "Mã đường thư đến" and its prefix is "PBP_DUONG_THU_DEN". The columns are ma, ten and tinh, matching the outgoing routes screen. Any designer partial for this class probably needs to go. I also need to confirm that the PBP_DUONG_THU_DEN procedures exist on the database side. A test should open the form and check that it shows the title and those three columns.